The registration view model has leftover clutter. The constructor assigns `_preferenceService` twice, and the back and completion paths store a route string in a throwaway local just to pass it along. Tidy this so the code reads cleanly, without changing any behaviour.

In the `RegisterPageViewModel` constructor, `_preferenceService = preferenceService` appears twice. The second copy sits between `_termsRepository` and `_syncService` and does nothing, so I drop it. When going back, if `CurrentStepIndex == 0` the code sets a local `route` to "///LoginPage" and passes it to `_navigationService.NavigateToAsync`. The completion path does the same with "///DashboardPage". Each local is used once, so I pass the literal directly.

I am keeping the literals inline rather than pulling them into shared constants. That keeps the change small, and the routes probably already appear as literals elsewhere. Order stays the same: `UsedAppBefore` is set, then navigation happens, then `FlyoutHeaderRefreshMessage` is sent. The same tidy-up touches a sibling step view model, renaming `vContinue`/`vMessage` to clearer names. A test should confirm that back navigation at step zero and completion still target the same routes.